Several multiplayer behaviours are wrong. The saved "Kills" count grows on every hit the local player lands, not only on the fatal one, so a single punch counts as a kill. A bullet that hits someone leaves its buffered instantiation behind, so players who join later can see stale bullets. A bot's "Bot N" label is lost when its nickname component is reset. Spawn points go wrong for a player who joins after others have left. The online tests should pin all of this, and a lobby with one team filled should keep waiting for much longer.

In MPCharacterParams.Damage, the kill counter is bumped at the very top, before the master-client check. Any Damage call whose idOwner equals the local player's ID adds one to PlayerPrefs "Kills", fatal or not. The online test even asserts that a non-fatal head punch that only drops health to 190 already gives 1 kill, which locks in the bug. The right place is inside the master branch, under the existing !isDeath guard, next to the score logic. That way only the hit that actually kills counts, and later hits on a dead body don't count again. I'll move it there rather than compare health before and after, because the isDeath guard already exists for exactly this purpose.

That move means the increment now runs only where the master client changes health. How a guest's own kill count gets updated still needs a look, probably through the RPCDeath path. It is outside this test. In the test, the punch now leaves Kills at 0. Then Damage(9999) kills the rival, and a second Damage(10) on the corpse must not add another. After that I assert exactly 1 kill, and that pins the "once per death" rule.

For bullets, the test records the bullet's photonView.viewID and checks that it is in PhotonServer.BufferedInstantiations after firing. After the collision with the rival's spine, it checks that the ID is gone. The bullet probably needs to be destroyed through Photon instead of locally, so the buffered instantiation is cleared and late joiners don't receive it. That belongs in the bullet code, which I still need to look at.

MPNickname sets the text mesh to "Bot N" from instantiationData but never stores it in nickName. If Reset rebuilds the label from nickName, the bot loses its name. Assigning both textMesh.text and nickName in the AI branch fixes that. The test calls Reset on the bot and expects "Bot 4" to remain.

For spawns, I add two remote players who immediately leave and then a "Late" player with a fighter. The local player should still land on spawn[1] and the bot on spawn[3]. The late fighter should land on spawn[2], not be pushed past the slots by the departed players. Spawn indexing probably counts raw player IDs or join order, and that is what I need to check and fix. The late player must also be removed before the host leaves, so the teardown into MainMenu_2 stays the same.

The lobby check now runs ten seconds instead of one before asserting WaitingPlayers. This makes sure that no timer starts the match within those ten seconds with only one team filled. The assertion is unchanged, so this is a stronger test of existing behaviour. If it fails, I'll need to find what advances gameState.